Several things in the POS automation layer misbehave. Version checks compare strings, so a version like "10.0" is judged older than "9.0". Printing a long line with no ";" near the 400-character mark loops forever or throws. A failed intermediate print chunk is still reported as success. Purchase replies skip the validation that other transactions apply. LastReceipt and Ping share DispId 63, so COM clients can reach the wrong method. An amount with aurar throws only a generic exception. All of these should behave correctly and predictably for integrators.

VerifyVersion currently uses string CompareTo, which orders versions character by character. Multi-digit components therefore sort wrongly. Parsing both sides with System.Version gives numeric, component-wise ordering. One thing to check is that callers always pass a parseable version string, because System.Version throws otherwise. In the amount check, a non-"00" ending throws a bare System.Exception. I want ArgumentOutOfRangeException naming transAmount instead, so callers can catch it specifically. The message text stays the same.

The purchase path handles the terminal reply inline. It checks for "VILLA" or "Message", prepares the receipt, sends the delivered message and returns Faersla_heimilud. I want it to go through checkResponse(result, transamount, Rand) instead, which probably already does the shared work for other transactions, including the CV check. That way a purchase with a wrong CV_Constant is rejected the same way as elsewhere. I still need to confirm that checkResponse sets reply and the receipt exactly as the inline code did. The tests should pin down the "VILLA - CHECK GILDI EKKI RÉTT Í SVARI" message. They should also check that printing after a refused purchase sends nothing new.

The line printer is the worst part. The outer loop only shrinks lines when a ';' turns up at offset maxsize+i for i from 1 to 99. With no ';' in that window, nothing changes and the loop never ends. If the text ends inside the window, Substring runs past the end and throws. My fix has two parts. First, when the remainder ends within reach, it goes out as the last chunk, which I get by setting maxsize to the remaining length so the outer loop exits. Second, when i reaches 99 without finding a ';', I cut hard there, which makes a 500-character chunk. Only intermediate chunks have their result ignored today. I track those in a flag and require every one to come back as MsgType 0810 as well as the final reply.

The interface declares DispId(63) twice. Ping needs its own number, 69, and other files that rely on it should be checked. For tests, I want a 450-character string with no ';' to go out whole. A 600-character string should end with a 100-character final chunk. The existing 100×"Lína;" case should still split as before.